The count buttons along the board do nothing when clicked; their click handler is empty. Clicking a digit's button should put that digit into the selected cell, just as typing the digit does. The extra button at the end of the row should clear the cell, like Delete. This gives mouse-only users a way to fill in the grid.

CountButton_Click is wired to the count buttons but has an empty body, so clicks are ignored. Keyboard entry already goes through HandleCellEditing, which takes a Keys value and deals with set, clear, notes and undo recording. Rather than duplicate that logic for mouse input, I turn the button into the key it stands for and pass that key to HandleCellEditing. I read ButtonNumber from the sender, cast to Utilities.CountButton. Button number Game.GameSize + 1 is the clear button and maps to Keys.Delete. Every other number goes through ElementToKey, so digit sets that do not use plain 1–9 keys still map correctly. Afterwards I call dummyButton.Select() so the clicked button does not keep focus and swallow the next keystrokes.

Edge cases: the click must do nothing when no cell is selected, so I check CurrentCell.IsValid. It must also do nothing while AutoSinglesRunning, so it does not disturb the automatic solver. Separately, the file's alias usings for Action, Cell lists, Hint, HLib types and others no longer resolve, because Action is now a top-level CyviRo type and the other aliases are no longer needed, so I drop them.

A test should check three things. Clicking button n with a valid cell gives the same result as pressing that digit. The last button clears the cell. A click with no valid cell changes nothing.